Token aliases and descriptions can silently disappear. If two alias edits arrive at once, one can overwrite the other, or both can collide on the file being written. If the aliases file cannot be read once, the inventory keeps treating the set as empty, and the next edit replaces the whole file with just that one entry. Separately, cancelling token discovery partway through leaks the certificates that earlier providers already found. Edits should never clobber each other or an unreadable file, a temporary read failure should not stick, and cancellation should clean up.

Today the alias edit path copies whatever LoadAliases returns, applies the change, writes the file, and then swaps the cached dictionary. Nothing serialises two edits, so both can read the same snapshot and the last one to finish wins. The comment about the temporary file suggests both can also write through the same temp file at once. LoadAliases catches IOException, JsonException and UnauthorizedAccessException, logs a warning and caches an empty set. From then on this instance never retries, and the next edit writes a file that holds only the new entry. The comment says the aliases are never replaced silently, but this path does replace them.

I'll add a dedicated Lock, _aliasWrite, and hold it from reading the aliases through to swapping the cache. I won't widen _lock, because LoadAliases only takes _lock briefly and readers should not wait on file I/O. The order is always _aliasWrite first, then _lock inside LoadAliases, so there is no inversion. LoadAliases gets a throwIfUnreadable flag. The edit path passes true, so an unreadable file makes the edit fail instead of being overwritten. The read path keeps the cosmetic fallback, but it now returns an empty set without caching it, so a later call reads the file again once it is fixed. I still need to check how the edit's caller reports that exception, so the operator sees a failed edit and not a crash.

In discovery, the loop catches provider failures and records them in errors. The comment I'm adding says an OperationCanceledException escapes past the later finally, so certificates that earlier providers put in found are never disposed. I'll catch cancellation separately, dispose every certificate in found, and rethrow. The existing catch probably has a filter that lets OperationCanceledException through, but I should confirm that, or the new catch is unreachable.

Tests should cover several cases. Two concurrent edits should both survive in the file and the cache. A corrupt aliases file should make an edit throw and leave the file byte-for-byte unchanged. After the file is repaired, a read should return its contents instead of a cached empty set. Cancelling during the second provider should dispose the certificates from the first.